In the map-selection handler, the number parsed from the "mapBtn" button name is held in a string `mapIndex` and an int `index`. "index" hides that the value is 1-based. I want the name to say it is a map number, so the `mapBActivate[... - 1]` lookup reads plainly. Behaviour must not change.

For a button named "mapBtn" followed by digits, the handler strips the prefix and keeps the remainder in `mapIndex`, then int.Parse's it into `index`. It reads `GameData.mapBActivate[index - 1]` and, if that is true, sets `GameData.curMap = index`. It then sets `selectMap = index`. The value is a 1-based map number, as the `- 1` and the "map" + selectMap sprite name show. Calling it an index invites an off-by-one slip. I'll parse it directly into one int named `mapNumber` and drop the intermediate string. I'm choosing a name over a 0-based value, because `curMap` and `selectMap` both take the 1-based number.

The parse rule stays the same: a non-numeric suffix still makes int.Parse throw, and the existing comment still holds. The similar level and store handlers are getting the same kind of renaming so the names match. Since this is a pure rename, a test only needs to check that "mapBtn3" still sets `selectMap` to 3. It should also check that `curMap` changes only when `mapBActivate[2]` is true.